The EFEM host protocol has gaps that the integration tests currently paper over. `INF:TRANS` can be sent before the wafer has actually arrived, so the tests wait on wafer presence before checking the map. MPNT commands aimed at load lock A (`LLA01`) do not place a wafer into the load lock that the wafer tracker knows about, or take one out of it. No test covers a load port that has faulted, for example by locking with no carrier present, and is then recovered by the host with `INIT`. Completion messages should mean the work is done, and these paths need test coverage.

The transfer task's completion check returns null, meaning still busy, only while `RouteManager1.Running` is false or `IsRunning` is true. The test already carries a comment explaining the problem: `TransferTask.Monitor` races against the Running flag in `RouteManager1.fStartTransfer`. There is a window where the route manager looks finished even though the "MoveWafer" task is still running. In that window the host gets `INF:TRANS/...` while the wafer is still on the arm. The test hides this with a `WaitFor` on `CheckHasWafer(LP2, 2)` and `IsIdle`. I would rather fix the monitor than keep the wait. I will add a third busy condition, `GetTaskState("MoveWafer") == RState.Running`, so that completion is reported only after the move task has really left the running state. Once that holds, the `WaitFor` after TRANS and its comment can go. `GET:MAPDT/P2` straight after TRANS must then return the updated map on its own.

For MPNT, the argument parser maps `LLA`/`LLLA` to `ModuleName.LoadLockA` and `LLB`/`LLLB` to `LoadLockB`. The wafer manager and the rest of the routing probably track the load locks as `LL1` and `LL2`. A place into `LLA01` therefore points at a module that holds no wafer slots from the tracker's point of view. Changing the target to `LL1` and `LL2` is the smallest fix. It keeps the host-facing names unchanged and lines the internal module up with what `CheckHasWafer` looks at. I need to check whether anything else still references `LoadLockA`/`LoadLockB` for the EFEM side, such as interlocks or the robot's station table. Those would have to move to `LL1`/`LL2` as well, otherwise the robot motion itself could fail.

The new MPNT test should load a wafer from P1 slot 1 onto ARM1. It should then run the place steps P1, PB and P4 against `LLA01`, each returning the matching `INF:MPNT/...`. After that, `GET:STATE/TRACK` should read `000000` and `CheckHasWafer(LL1, 0)` should be true. The pick steps G1, GB and G4 should then bring the wafer back, TRACK should show `010000`, and an `UNLOAD/P101/ARM1` should return it to the carrier. That covers both directions, with the slot given explicitly as `01`.

In the load-port sequence, the test currently polls `DockState` after DOCK and UNDOCK. The expectation I want the test to encode is that the INF itself marks completion, so the polls come out and the command replies stand alone. I will also drop the intermediate `ClampState` asserts after the first UNLOCK/LOCK pair, because the test still confirms `FoupClampState.Open` after the final UNLOCK. If these commands still reply before the hardware state settles, the shortened test will show it, and that part needs a look before I rely on it.

For error recovery, I will extend the existing error test. Deleting `LP2.map` simulates a port with no carrier. `MOV:LOCK/P2` should then fail with a reply that starts with `ABS:LOCK/P2|`. I only check the prefix because the error detail after the bar may vary. `MOV:INIT/P2` must then return `INF:INIT/P2`. The map file must come back in a `finally` block so that a failing assertion does not leave the fixture broken for later tests. After the map is restored, `MOV:LOCK/P2` should succeed, which proves INIT really cleared the port's error state rather than only answering.

The main edge case is the new `MoveWafer` condition. If that task name is never registered, `GetTaskState` probably returns something other than Running, and the check falls back to the old behaviour. I should confirm the name matches what the route manager registers, so that the condition does not leave the race in place without any sign.